Every time the pause screen opens, its settings controls pick up another copy of their change handlers. After several pauses, a single toggle of vibration or the tutorial option, or a move of either volume slider, runs the same handler many times. The main menu has the same problem. Each change should run its handler exactly once, however often the screen is shown.

In PauseScreen, the enable path sets the vibrate and showTutorial toggles and the sfxVolume and musicVolume sliders from ApplicationModel. It then calls AddListener on each onValueChanged with SetVibration, SetShowTutorial, SetSfxVolume and SetMusicVolume. Nothing removes these subscriptions, so after n openings each control holds n copies and every change runs its handler n times. MenuScript does the same thing when it is enabled and needs the same fix.

One option is to subscribe once in Awake or Start. Another is to unsubscribe in OnDisable. I prefer calling RemoveListener on each handler just before AddListener. That keeps the fix in one place, and it still works if some other path re-enables the object without a matching disable. RemoveListener on a handler that is not registered does nothing, so the first opening works too. Because the control values are set before the listeners are re-attached, that order stays the same. A test should open and close the screen several times, change one control, and check that its handler ran exactly once.